Marking the last of the base unit's timers as Retentive in the data item editor makes the project fail to compile. This happens even though that timer lies within the configured timer/counter count. Every timer the configuration provides, including the last one, should compile with the Retentive mark set.

Today the compiler's MaxDataItems table has an entry for DI_RTDs but none for Tmr_Cntr. SetCompilerLimits fills the RTD slot from App.Max_HSCs, and a comment says RTDs take the HSC maximum. Timers/counters never get a limit from the device configuration. So a retentive mark on a high timer index probably goes past whatever limit the compiler applies, and the compile fails on the last timer. I am inferring that from the missing entry, and I still need to check how the limit is actually used during the retentive check.

I would rather take the timer limit from configuration.GetMaxDICount(DITypes.Tmr_Cntr), as is already done for TCStatus and HSC, than tie it to another App constant. That way it follows the device. The RTD entry and its odd borrowing of the HSC limit go, together with their comments. Whether any code still looks up DI_RTDs in MaxDataItems needs checking.

The test should build a project with a program and confirm the Timer view holds exactly BaseConfigRow.TmrCntrCount rows. It should then set Retentive on the last row, clear CompileMsgTable, and assert that CompileAll(false) succeeds. The ErrorList goes in the failure message. Using the last row pins the boundary.